The WMI wrapper classes fail to populate datetime properties such as DriverDate, InstallDate and TimeOfLastReset. WMI returns these as CIM/DMTF datetime strings, but the code expects a ready DateTime. Instances with these properties set should load correctly, with proper DateTime values.

In this file, the GetData-style population code reads DriverDate, InstallDate and TimeOfLastReset from classInstance and does a direct cast to System.DateTime whenever the value is non-null. WMI hands CIM datetime properties back as DMTF-formatted strings, not boxed DateTime. So the cast throws InvalidCastException whenever one of these properties is present. Comments in sibling wrappers note that the surrounding catch then makes GetData return an empty array. The fix is to cast the value to string and pass it through ManagementDateTimeConverter.ToDateTime, which parses the DMTF form.

I keep the null checks, so absent values still leave the field at its default. A malformed string would probably still throw from the converter, which I accept. The same cast pattern appears in many other Win32 wrapper files, so each of them needs the same treatment. A test should feed a DMTF string and assert the parsed DateTime, and also check that a null property leaves the field untouched.